The UI test helper that answers message boxes gives every box the same reply. A new test deletes a contract clearing whose voucher raises a follow-up question, and it needs a different reply to that second box. Without this, the "keep the voucher" path cannot be tested.

Today Answer starts a timer that finds each message box the action shows. It records the box's caption and text in shown, then sets box.DialogResult to the single answer it was given. The delete flow I want to test asks twice: first whether to delete, then whether the voucher goes too. That needs Yes for the first box and No for the second, which one answer cannot give.

I'll add an optional later parameter, nullable and defaulting to null. After a box is recorded, shown.Count tells me whether it is the first one. Every box after the first gets later ?? answer. Existing callers pass no later, so they behave as before. I choose this over taking a full list of answers because only the first-versus-rest split is needed. The doc comment should describe the new parameter. The test should check that the clearing count and the voucher both stay when the second answer is No, and that both go when it is Yes.